The converter's output-writing code is hard to read and fragile. The padding before the first validity marker uses a bare 6 that silently depends on the length of another marker's text. The "BAZE" label is typed inline rather than taken from the named header strings used elsewhere. Several local variables have misleading names: an entry point is called "length", and a time helper's final result is called "second". Please tidy this so the code says what it means, without changing the generated file in any way.

When the first validity record is written, the indent is computed as Mezery(POC_MEZER_ODSAZENI - 6) followed by PRIZNAK_PLATI. The 6 is presumably the width of a marker that sits in the same column on other lines. I'd like to derive it as PRIZNAK_OBSAH.Length. If that marker's text ever changes, the alignment then follows it instead of quietly drifting. I need to confirm that PRIZNAK_OBSAH really has six characters, or the output shifts. Likewise, the base-time line currently writes the literal "BAZE ". I'll build it from UVOZENI_BAZE plus a space, next to UVOZENI_JIZDNIHO_RADU. That constant needs to hold exactly "BAZE", and I'll define it beside the other leading strings if it doesn't exist yet.

The rest is naming. In the entry-points loop, the value read from jizdniRad.VstupniBody[iTra] is stored in a variable called delka, meaning length, which misleads anyone reading the padding logic. Renaming it to bod changes nothing else: the value below 10 still gets a leading space. In FormatCas, the hour string is called retez and the assembled "h:mm" or "h:mm*" result is called sekunda. Both get names that say what they hold, hodina and vysledek. The half-minute rule stays exactly as it is: an asterisk when GetIntSec() is 30 or more.

I'm deliberately not touching the remaining magic numbers or restructuring the padding helpers. The aim is readability with identical output. A test should pin that down by converting a representative timetable before and after, and checking that the files are byte-identical. It should cover the first-validity line, the BAZE line, entry points on both sides of 10, and times with seconds of 29 and 30.